Some names and comments in the particle emitter don't match what they describe. The shuffle helper is called an array randomizer but takes a List. The comment on returning a particle says it goes back to the emitted list, but it actually returns to the pool. Both mislead readers. The names and comments should describe the code truthfully, with no change in behaviour.

When a particle is returned, the emitter takes it from objectsEmitted, adds it to objectsToEmit and removes it from objectsEmitted. The comment above that code says the object goes back to "the emitted list", which is the opposite of what happens. It really goes back to the pool of objects waiting to be emitted, so I'll reword the comment to say that.

The static shuffle helper is named RandomizeArray, but its parameter is a List<GameObject> and it loops over list.Count. I'll rename it RandomizeList and update the one call site after the pool is filled. It is private, so other files are probably not affected, though a quick search is worth it. The swap loop and its doc comment about the exclusive upper bound of Random.Range stay as they are. Nothing in behaviour changes, so no new test is needed. A compile check and the existing behaviour of the emitter are enough.